When a log record's tagged columns carry the same tag id more than once, recovery of that record's long values fails. The second insert for the tag throws, and only the outer handler catches it, so the rest of the record's tagged column values are lost. Duplicate tag ids should be tolerated, with the first value found for a tag kept and processing continuing.

In both branches that gather a long value for a tagged column, the code calls GatherLogLongValueDataArray and then does hshLogColVal.Add keyed on the tag id cast to int. Add throws when the key is already present. The existing comment says that exception reaches only the outer handler, so one repeated tag id in objarrTaggedCol aborts the loop over the remaining tagged columns. Everything after the duplicate goes unrecovered, probably the rest of the record too.

I'll guard each Add with a ContainsKey check so the earlier value stays. I could use the indexer and let the later value overwrite the earlier one, but keeping the first value is the smaller change in behaviour. A local try/catch would be heavier and would hide other failures. Both Add sites need the guard, and the stale comment should say instead that an existing tag keeps its earlier value. The gather call still runs for the duplicate and its result is thrown away. That is acceptable. A test should feed a record with a repeated tag id and check two things: the first value is kept, and tagged columns after the duplicate still appear in the table.